The platform tests leave several paid and social flows unexercised. Nothing checks that sharing an endless run's result pays its 50 diamonds and counts the run toward the endless daily job. Nothing checks that the stamina a video buys actually feeds a sweep that the daily sweep job sees. Nothing covers the treasure run's ad offer, whose video should buy the pre-race item the player did not pick. The offers test also fakes today's sign-in rather than facing the real first-login window, and no test changes the language. Cover these as a player meets them.

The platform tests drive a full client against a fake server through GameRun: they click widget paths, wait for labels to show, and read the server-side Player record. D3 starts with p.Stamina at zero and adds DateTime.Today to p.SignedDays so that no sign-in window opens. It then clicks the CPM gift and the stamina offer and checks that Job.Daily.Advertisement.Movie reaches 2. It never spends the stamina it bought. The notifications test ends its first session with quit and then calls StartAgain to log in as racer2.

The gaps are in what players actually touch. The endless result share is a rewarded action. Its diamonds go to asset 1002, and the run should also count for Job.Daily.Game.Endless. A new D2 test enters the endless mode and taps the screen until the race UI's "Screen" label goes away. It gives up at the endless detail, taps through WinFirst twice, opens ShareFriends and picks Wechat. Then it waits for p.Shared and checks that diamonds rose by exactly 50 and that the job progress is 1. The tap loop polls the UI rather than counting taps, because the race length is not fixed.

In D3 I drop the faked sign-in. The day's first login really does open the sign-in window while the hub asks for the offers, and the test should prove the gift button still appears in that state, instead of hiding it. After the "Videos 1/5" tip I close it and press wSweep. The stamina from the video should allow one sweep, which I check by waiting for Job.Daily.Game.Sweep to appear in JobProgress. I wait on the key appearing rather than on a count, since the sweep is asynchronous.

The treasure ad offer is the awkward case. By the code's own draw it opens on only about 4 of 5 Go presses, so a single attempt would be flaky. I loop up to five times. Each try enters the hub, sets p.TreasureRuns[1] to 3 so the gold treasure is playable, and presses Go. It then waits until either the offer shows wVideo or the server log gains another "actId=3001" entry, which means the run started without the offer. If the run started, I quit and call StartAgain with the same options, because there is no way back to Go mid-race. Clicking wVideo must start the race, record one view under AdViews["reward.lt.item"], and put the unpicked item into the run. I pin that last point with the log pattern preMatchItemCode followed by a digit and "=2". If all five tries miss, the click on wVideo fails the test, which is a fair signal at odds of roughly 1 in 3000.

In the notifications test I replace quit-and-restart with a language change. I open wConfig, pick jp and Confirm. A new language should send the player back to the login, where the existing EnterHub for racer2 carries on. That exercises the language path at no extra cost and keeps the mail checks that follow unchanged. It does assume EnterHub copes with the login screen under Japanese, so I need to confirm its clicks go by widget path and not by label text.

The supporting pieces probably live elsewhere. The fake server has to expose Shared, AdViews, TreasureRuns and the endless job, log actId and preMatchItemCode, and honour the share reward. GameRun needs WaitUntil's boolean result and ServerLog. I need to check each of these before relying on them.